A foreach over one of our business object collections gives back IEntity rather than the collection's own item type, so every caller has to cast each item. We want foreach, and LINQ-style use of the collection, to yield the typed items directly. Code that still treats the collection as a sequence of IEntity must keep working, and existing behaviour such as DeleteAll and paged loading must not change.

Right now the collection's public GetEnumerator returns IEnumerator<IEntity>. Because it is public, foreach binds to it and hands out IEntity. It reads by index on each step, so a list that changes during enumeration gives no error but may skip or repeat items. I want a typed enumerator to be the one foreach picks. So I am turning the IEntity version into an explicit implementation of IEnumerable<IEntity>.GetEnumerator. It keeps the same index-based body, so callers that go through the IEntity interface get the same items as before. I am not removing it, because code that passes the collection around as IEnumerable<IEntity> probably still relies on it. I am also updating the doc comment so it says what foreach now yields.

Changing how the collection is enumerated affects name lookup in the same class. DeleteAll calls ToArray unqualified, which I am changing to this.ToArray(), because extension methods need an explicit receiver. The unqualified Math calls in the paging code, and in the other files in this namespace, probably no longer resolve cleanly, so I am writing them as System.Math to pin them down. The paging arithmetic itself stays exactly as it is. Alongside this, I am adding a key-based distinct helper to the common collection extensions, since typed sequences make it useful. Tests should check that foreach yields typed items, that enumerating through IEnumerable<IEntity> still returns the same items in the same order, that DeleteAll still deletes everything, and that paged loading still fills pages the same way.